In the cloud storage picker, a recent entry whose underlying entry fails to load can break the lookup that matches an entry against the recent list. That aborts the lookup instead of just skipping the bad item. Separately, after the cloud list is refreshed, the add button's visibility does not reflect the new state. Matching should tolerate broken recent items, and the add button should be shown or hidden correctly after a refresh.

The loop over RecentEntries calls item.WaitLoadEntry() and then reads item.Entry.Id. If loading throws, the exception escapes the whole search, so one bad recent item stops the lookup for the items after it. If loading completes but leaves Entry null, the Id access throws. I want a failing item to be skipped. So I'll catch around WaitLoadEntry and continue, and I'll guard the comparison with a null check on Entry. I'm not touching WaitLoadEntry itself, because other callers probably depend on it surfacing errors. A test should include a recent item whose load throws and one whose Entry stays null, and should check that a later matching item is still returned.

In the refresh routine, after ScrollAroundListBox.UpdateLayout(), the add button's visibility is never re-evaluated. I'll call ShowOrHideAddButton() there, before GetAddCloudNames(), so the button follows the current list.